Several calculations in the guest order manager carry casts that do nothing: values are converted to the type they already have, or to one the compiler would pick anyway. This clutters the order-count, pattern and reward code and draws redundant-cast warnings. The same cleanup is happening elsewhere in the project, and no value may change.

In GuestOrderManager the order count is scaled as (long)((decimal)orderNum * rank_setting.YoukyuuBairitsu), the pattern method ends with return (int)patternIndex, and the reward path passes (decimal)rankSetting.RewardRate to AppHelper.RateToPercent. I want to drop these casts only where they cannot change behaviour. If YoukyuuBairitsu is decimal, a long times a decimal is already promoted to decimal. The multiply stays decimal and the outer (long) still truncates as before. I need to check that type first: if it were double, dropping the cast would quietly move the maths to double. I also need to confirm that patternIndex is already an int, and that RewardRate is probably decimal already. A float or double would not convert to decimal implicitly, so that case would fail to compile rather than change results.

The StatusManager cost and rate code, TutorialManager's list indexing and the Instantiate and GetComponent calls in PuzzleScene get the same cleanup, and I leave the decimal maths unchanged. A test should check that order counts for a few multipliers, the returned pattern, and reward amounts are identical before and after the change.